The minion-spawning block in OriginalCharacterData reads poorly. Its local names are terse or vague: `pl` for each player, `random` for a rotation, `gameObj` for the spawned creature. The Instantiate call is also written with a fully qualified `UnityEngine.GameObject`. This is a readability cleanup with no change in behaviour, done alongside similar tidying elsewhere in the project. The goal is names that say what each value is.

Right now, when `creatureName` is non-empty, the block loops over `Player.GetAllPlayers()` with a loop variable called `pl` and sends each player a center message with `announcementText`. It then looks up the prefab and, for each of `minionCount` minions, builds a yaw-only rotation stored in a variable named `random`. It places the clone inside a sphere of radius 5 around the character, calls it `gameObj`, pushes it upward with a velocity-change force and matches its level to the character. The name `random` is the worst of these because it hides the fact that the value is a rotation, and `gameObj` says nothing about what the object is. I'm renaming them to `player`, `randomRotation` and `minion`. I'm also dropping the `UnityEngine.` prefix on `GameObject.Instantiate` to match the surrounding `GameObject prefab` declaration. `UnityEngine.Random` stays qualified, probably to avoid ambiguity with `System.Random`.

I considered a broader rewrite, for example pulling the spawn loop into its own method. I'm keeping this to pure renames so it stays trivially reviewable. Spawn position, force, the y-flip for upward push, and level assignment stay exactly as they are. I should still check that `player` doesn't shadow any other identifier in the enclosing method. No new test is needed; the existing behaviour should be unchanged, and a build is enough to confirm the renames are consistent.